Gaze and reticle picking is broken. The interface and object raycasts treat the reticle's world position as the ray direction. The ray therefore points somewhere unrelated to where the player is looking. Looking at the glasses, the character or a menu item does not reliably register, and this affects the VR tutorial and the AR touch flows. Rays should go from the camera through the reticle.

Both picking calls pass cameraToRaycast's position as the origin and miraToRaycast's world position as the second argument to Physics.Raycast. That argument is a direction, not a target point. The ray ends up pointing along the reticle's position vector from the world origin, not through the reticle. This only works by accident when the camera sits at the origin. Once the VR or AR camera moves or turns, the interface ray (mask 4096) and the object ray (mask 131072) miss what is under the reticle. The fix is to pass the reticle position minus the camera position as the direction. Distance stays infinite and the layer masks stay as they are.

I keep the interface-first priority through the qualCol check. I don't normalise the direction, since Unity accepts an unnormalised one. The same bug is in GuiFixa's interface and layer-17 raycasts and in OnMouseDownDragg's drag fallback, so those get the same correction. Tests should show that looking at Jogador in VR ends the tutorial, and that clicking Oculos opens TutoVR. It is also worth checking the AR reticle and touch paths still hit their targets.